In the generic dictionary deserializer's element loop, the local names are confusing. `keyK` does not read as "this element is a key". `handlerType` actually holds the type read from the element's "type" attribute, not a handler's type. Related handlers use a bare `i` for a constructor. These should be renamed for readability, and behaviour must stay exactly the same.

In the loop, each child element is compared with XML.KEY to choose between the key and value types (kt/vt) and handlers (kh/vh). Then GetTypeFromClassname(xml) returns the type named on the element. If the declared type isn't sealed and that returned type differs from it, the code uses that type plus a handler from AutoXmlSerializer.GetBestSerializerHandler. The problem is the naming. `handlerType` suggests a handler class when it is really the element's concrete type. `keyK` tells a reader nothing. I'll rename them to `elementType` and `isKey`, which describe what each variable holds.

This is purely a rename. The condition (!t.IsSealed, the null check, the Equals comparison), the handler lookup, and the key/value branch all keep their logic. For consistency, the collection and custom handlers rename their `ConstructorInfo i` to `ctor`. That includes the second use in the stack re-ordering path, which is easy to miss. No new test is needed, but the existing dictionary round-trip tests should still pass. That covers polymorphic values that rely on the "type" attribute, and stacks.